Three staff and user screens in the Android app open empty. The Perishables screen, reached from the "strawberries expire tomorrow" notification, shows no items. The Picker screen for a store lists none of its orders waiting to be picked. The Push Notifications screen shows none of the marketing pushes. Each screen should show its data. Perishables should list each item with its expiry date. Picker should list the store's pending orders newest first and load more when scrolled to the end. Push Notifications should list each message with its delivery time in AST and its status.

Right now PerishablesActivity, PickerActivity and PushNotificationsActivity are empty SyvatorActivity subclasses. They set no layout and call no data. Opening them from the notification or from the home-screen cards lands on a blank page. The data services probably exist already (GetPerishablesList, FetchPickerOrders, FetchPushNotifications), so each screen needs to inflate its layout, fetch, and fill rows. Perishables and Push Notifications are short lists, so a LinearLayout with inflated rows is enough. Perishables rows show brand and name trimmed, with the expiry through ToAstTime and the "expires" string. Push rows pick MessageENG or MessageSPA from the profile language and show the AST date, time and Status.

The picker needs real paging, because FetchPickerOrders keeps only the last page in Helper.globalPickerOrdersList. I keep my own ObservableCollection behind an OrdersAdapter in a RecyclerView. When the list can no longer scroll down, I bump _page and append. An empty or failed page clears _loadMore so scrolling stops asking. A _loadingItems guard keeps repeated scroll events from firing overlapping fetches. Errors go to Crashes.TrackError after StopLoading, so the spinner never sticks.

The resources still need a look: layouts, cell layouts, title strings and perishable_expires. The tests should pin the following. Ana's perishables include "Driscoll's Strawberries" with an "Expires …" date computed from five days ago shifted back four hours into AST, plus "Suiza Whole Milk". The admin's picker shows two rows, G7H8J9 before R2S3T4. A scroll requests page 1 from the businesses/V2/b1/orders/fast/200/1/ path with a 200 and the list still shows two rows. The QA account shows "Weekend produce sale" at 3/1/2025 08:00 en-US formatting "- Approved", and "Fresh bread every morning".